Two date helpers misbehave. ShowDateFormatYM crashes with a null-reference error when handed a null string instead of treating it as absent input. The date-setting wrapper that calls SetDateFormatOrg ignores the caller's wish to suppress or show the check message, because its arguments arrive in the wrong positions. Both should honour their inputs.

In ShowDateFormatYM the condition reads YYYYMMDDS.Length before calling TextExtensions.isNotNull. C# evaluates && left to right, so a null argument throws on Length before the null check can short-circuit. Putting the isNotNull test first lets null fall through without the 2840 warning. The less-than-8 comparison stays as it is. I'm not changing how isNotNull treats empty strings; an empty string still has length 0, so its handling should depend only on what isNotNull returns.

In the wrapper, both branches (DispDateText on, and the YMD-0 fallback) pass true and then ShowCheckMsg as the fourth and fifth arguments. Judging by the names, SetDateFormatOrg probably takes the message flag fourth and the other boolean fifth, so I still need to confirm that against its signature. As written, ShowCheckMsg lands in the wrong slot and the message is effectively always on. Both bools compile in either order, so the compiler never flagged it. Swapping them in both branches fixes this. Tests should cover ShowDateFormatYM(null) not throwing, and show that passing ShowCheckMsg false suppresses the message in both DispDateText modes.